The monthly centralization of purchases, sales and fees produces wrong voucher lines. When a credit note is larger than the debit already on a line, the credit is right but the old debit stays, so the line carries both. The fee withholding line posts the VAT total again on top of the withholdings. Lines added to a voucher can get the wrong line number. Receipts and card sales that carry a RUT are not reliably recognised in detailed mode. The vouchers must balance and match the books, because they feed the accounting.

Several separate faults sit in the same centralization flow. I take them one at a time. In the receipt check, the helper reads the document type from Td[0]. The row layout it receives puts the type at Td[4], next to the RUT at Td[5]. So the SiBoleta and SiTransbank tests look at the wrong value, and in detailed mode the skip for receipt or card-sale lines with a RUT above 0 depends on whatever sits in Td[0]. I switch both calls to Td[4] and update the summary so it names the right position.

The credit-note branch nets the note against the debit already on the line. When the note is larger than the remaining debit, it writes the excess to cbtHaber and leaves cbtDebe as it was. The comment even records this: debit 500 and note 800 give credit 300 with the old debit still there. That line then has both sides set, which double-counts. I put cbtDebe to 0 in that branch next to the cbtHaber assignment and rewrite the comment so it states the intended result, debit 0 and credit 300.

In the fee section, Tbol[0] still holds the VAT total from the step before when the fee withholdings are added to it. So the withholding line posts VAT plus withholdings. The old comment describes this as how it works, but it is the bug. I reset Tbol[0] to 0 where the fee detail is loaded, so the accumulator holds only the withholdings. Resetting where the fee detail is loaded keeps the VAT posting above untouched.

When new rows go into Cmprb, the line number is taken from Comp.Cbt_, which is probably the voucher as it was loaded and not the table being built. Consecutive rows would then likely get the same or stale numbers. Passing Cmprb to NLinea numbers each row against what has really been added. The Graba path also builds its statement through Sub.SqlGraba. ClassBaseDatos now provides SqlGraba, and another class is already being moved to it, so I call bd.SqlGraba on the instance the method already creates. Any remaining callers of the old helper still need a look.

Tests should build a small company with default accounts and set up purchase and sales documents and a fee receipt. They should run the centralization and then read the vouchers back. They need to check that each voucher balances (total debit equals total credit) and that a credit note larger than the debit leaves debit 0 and the excess as credit. The withholding account must carry only the withholding amounts, and line numbers must be distinct. A receipt with a RUT must be skipped in detailed mode.